In the cancel handling of UserOperationCancelled in Main, the local variable for the previously active state button is called thisTool. It holds the tool being re-activated, not the one just clicked, and that misleads readers next to e.Tool. Rename it to make clear it is the last active tool. Behavior must not change.

When the clicked tool is a StateButtonTool, this branch sets Canceling, looks up ToolbarsManager.Tools[LastActiveToolKey], casts it to StateButtonTool, traces a message, and sets Checked on it. The variable holding that result is named thisTool. In a handler where e.Tool is the tool that was just clicked, "this" reads as the current tool, even though the variable is really the previous one being restored. I am renaming it to lastActiveTool so it matches LastActiveToolKey, rather than adding a comment, because the name itself should carry the meaning.

The rename is local to this block, so nothing outside it needs to change. The lookup, cast and trace text stay identical, including "Activating previous tool:" followed by the key. The existing comment about an unset or unknown key throwing and the catch clearing Canceling still holds as written. No new test is needed. Existing behavior around cancelling should keep passing unchanged.